Stopping the ScanEx interface and then starting it again leaves it deaf to the pipe graph's distance updates. After a restart, the interface should subscribe to DistanceChanged again, exactly once, so that distance readings keep reaching the scanner without doubled handling.

Stopping the interface runs StopScanEx and unsubscribes DistanceChanged from the WCMediator instance. It never clears m_isStarted, though. Starting probably checks that flag to avoid setting up twice, so a later StartInterface treats the interface as already running and skips the subscription. The handler stays detached. The simplest fix is to reset m_isStarted to false right after the unlisten in the stop path, so stop and start mirror each other. The alternative, removing the guard in start, would risk double subscriptions on repeated starts, and I want to keep the guard. I should still look at whether anything else in the start path depends on that flag.

The test extends the existing ScanEx dialog test. It turns off V_OBS_Scan, then calls StopInterface and StartInterface. Through reflection it reads the private DistanceChanged delegate on the mediator and counts the invocation-list entries declared by ScanExInteraction. The assertion that the count equals 1 pins down both halves: the handler comes back after a restart, and it is not added twice.